On Mono running on x86-64 outside Windows, the application aborts as soon as the shell autocomplete support initialises. Asking the runtime for the Windows shell autocomplete COM objects makes Mono look for ole32, and that kills the whole process rather than throwing an exception the existing error handling can catch. Off Windows, the program should start and keep running normally, with shell autocomplete simply not available. On Windows, autocomplete should behave as it does now.

Today there are three places that create shell COM objects with Activator.CreateInstance(Type.GetTypeFromCLSID(...)). InternalInit creates the ACLMulti object manager, CreateAutoComplete creates the AutoComplete object, and AddAutoCompleteSourceACList creates an arbitrary list object by GUID. Each call sits inside a try, and InternalInit's catch already sets _iacSourceObjectMgr to null, with a comment saying the manager stays null where the shell is missing. That handling assumes failure shows up as an exception. On Mono x86-64, though, the attempt to reach ole32 aborts the runtime outright, so the try never gets a chance to help.

The fix has to stop the COM request from happening at all on non-Windows platforms. Catching something more specific would not help. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT at each of the three creation sites and yield null otherwise. Those are the results the code already falls back to when the cast with "as" fails, so the rest of each method keeps its current shape. I'm choosing an inline check at each call site rather than a shared helper, because it keeps the change local to the lines that do the creation.

With a null object, CreateAutoComplete and AddAutoCompleteSourceACList go on to call methods such as Init or SetOptions on it. Those calls then fail inside the existing try blocks, so each method probably ends in its current catch path. I still need to look at what those catch blocks return, and at how callers treat a failed result. A test should check two things. On a non-Windows runtime, constructing the helper and calling CreateAutoComplete must not terminate the process, and the manager must stay null. On Windows, the COM objects must still be created as before.